A FileLogger that is closed and then opened again does not reliably keep logging: after Close, later events can fail instead of reaching the file, both with and without buffering. Several loggers writing from different threads can also throw while caching a newly created directory, since they share one static directory cache. When formatting or writing an event fails, the file opened for that write can stay open and locked. Close-then-reopen should just work, parallel loggers should not trip over each other, and a failed write should never leave a file handle behind.

When the logger releases its resources, it closes `streamWriter` inside a try with an empty catch. It then clears the static `validDirectories` cache. It never drops its reference to the writer, so the field still points at a closed `StreamWriter`. Any later code that checks whether a writer already exists probably sees a non-null field and reuses it, and writing to a closed writer throws. That fits the symptom: Close, Open, log fails. I set `streamWriter` to null right after the close attempt, so the next Open or write builds a fresh writer. I do this outside the try, because even a failed Close should not leave a half-dead writer in the field. I still need to confirm that the Open and write paths actually create a writer when the field is null, and not some other way.

`validDirectories` is a plain `Hashtable(100)` created in the static constructor and shared by every FileLogger instance. `ValidateDirectory` checks `ContainsKey`, calls `dir.Create()`, then `Add`. Two threads can both pass the check for the same directory, and the second `Add` throws on a duplicate key. Separately, an unsynchronized Hashtable with concurrent writers, plus `Clear` from another instance's release, can corrupt its state. One option is to lock around the check-create-add sequence. Wrapping the table with `Hashtable.Synchronized` and switching `Add` to the indexer is smaller and enough here. Each call becomes thread-safe, and the check-then-set race turns harmless: a directory another thread just added is simply set again, and `dir.Create()` on an existing directory is a no-op. `Clear` goes through the same wrapper, so I update the comment to say so. The cache is still wiped whenever any instance releases its resources, and I keep that comment.

There are several places that open a short-lived `StreamWriter`, write the formatted event, and close it. They cover the static path with file closing, the per-level fullPath case, the non-static fileString path, the tail fallback, and the batched `Write(Event[], int)` loop over `length` events with its 8192 buffer. In all of them, an exception from `m_eventFormatter.Format` or from `Write` skips `Close`, so the handle leaks until finalization and the file stays locked. That breaks archiving and later appends. I wrap each write in try/finally with `Close` in the finally. I leave the `ArchiveFile` calls after the block so they only run on success. That keeps the current behaviour of archiving after a good write, and it avoids archiving a file we failed to write.

Edge cases: if the constructor of `StreamWriter` itself throws, there is nothing to close, so it stays outside the try. In the batched loop, a failure partway through still closes the stream with the earlier events flushed. Setting the field to null does not change what happens when release runs twice; the second time simply has no writer.

Tests need to pin these down. `PathPatternWritesOneFilePerLevel` should run buffered and unbuffered, close and reopen the logger, log again, and assert that "after reopening" lands in the Info file. The archive test should gain a case with buffering off and file closing off, where the logger keeps its file open. In that case the main path may exist again after archiving, but it must be empty, so the assertion becomes "absent or empty" rather than "absent". A concurrency test for directory validation would be nice, but it is hard to make deterministic.

Other parts of the logging library are also being tidied in this pass, such as a lock in the system-name filter and escaping in the tree formatter. They are independent of this file.